The database context interface has moved to singular names for its entity sets: TRYear, CalculationItem, TRDTCItem, TRDTCHistory and the rest, in place of the old plural TRYears, CalculationItems, TRDTCItems and so on. This logic class still uses the plural names throughout, so it no longer compiles against the context and blocks the build of the logic project. It needs to use the new names everywhere it touches the context. The queries, the sequencing, the history rows and the export behaviour should all stay exactly as they are today.

This class reaches into the context for many entity sets. It adds CalculationGroup rows, saving each twice because Code is built from the identity value. It reorders CalculationItem sequences when linking groups or inserting a TRDTC item. It adds a TRDTCItem and seeds TRDTCHistory rows through a bulk Update plus a loop. It reads TRYear with Include("TaxCalculationYear") for exports, and it repoints TRJournalItem and CompanyJournal rows. Every one of those uses the plural property names: CalculationGroups, CalculationItems, TRDTCItems, TRDTCHistories, TRYears, TRJournalItems, CompanyJournals.

The cause is that the context interface now exposes these sets under singular names. The neighbouring logic files are moving the same way, for example db.TRYear, db.Company, db.Lock, db.User, db.CalculationTemplate and db.CalcHeader. This file has to follow, or it stops compiling. I could add plural alias properties on the context so callers don't change. That would leave two names for every set, though, and it would undo the point of the rename. The other files are already being updated directly, so I'll do the same and only rename property access.

I want this to be purely mechanical and not touch behaviour. Several spots have subtle semantics that I must not change while editing nearby. In InsertTRDTCItemInList, with no insert point, Min reads the stored sequence values rather than the tracked increments. With an insert point, Skip counts positions and not sequence values. The nested FirstOrDefault fallback ends at 0. The First calls in the group-linking code still throw when a group has no calculation items. The bulk Update on TRDTCHistory still bypasses LogChange. The loop still adds rows with Sequence from 2 up to 60. I'll keep every lambda, ordering and cast as it is and swap only the member name.

The edge cases are really about completeness. Entity type names such as CalculationItem and TRDTCHistory now match their set names. An accidental replacement in a type position, like new TRDTCHistory() or the CalculationItem[] declarations, would still compile, so it would not be caught. I have to be careful to rename only member accesses on db. Navigation properties inside lambdas, such as x.CalculationItem.Sequence and x.Transaction.TaxTransaction, belong to entities and not to the context, so they stay as they are. The cast to System.Data.Entity.DbContext and the connection-state check are untouched.

Beyond this file, DatabaseSelector helpers like TrackTRDTCItem and TrackTRDTCHistory probably access the context too and need the same rename. So does any test double that implements IRenveFenDbContext. I still need to check those. Another file in this set also changes a lock lookup to tr.TRYearID and an item match to TRDTCItemID. That is outside this file, and I won't add anything similar here.

A test should pin down that behaviour is unchanged. After inserting with no insert point, the new item should sit first and the existing items should be shifted by one. Inserting after position 2 among sequences 1 through 4 should shift the items at 3 and 4 to 4 and 5, and the new item should get 3. SaveTRDTCItem should leave 60 history rows for the item, numbered 1 to 60. Beyond that, a clean build against the renamed interface is the main check.